Some local names in the startup routine and in the message-map block of Module1 tell a reader nothing. The entry code calls the CQibbleBasicApp instance `app`. The four static fields that back the message maps are named `amvMap`, `anjMap`, `aoeMap` and `awkMap`, which only echo their accessors. The comment above those fields already says which class each map belongs to, so a reader has to match names against the comment by hand. I want the fields and the local named for what they hold. Behaviour and the accessor names must not change.

In the entry routine the app object is held in a local called `app`. That local is passed to ConstructControlPanel, then its field at +180 is handed to bgy before it is deleted. I want the local called `application`. Below that, one declaration sets up four static ints, amvMap, anjMap, aoeMap and awkMap. Each is passed by ref into MessageMap from accessors of the same short name: amv, anj, aoe and awk. The comment above lists the owners in order: CAntiStalkwareWindow, CCleanupDisplayDlg, CCleanupDlg and CQibbleBasicApp. I read that as amv for the anti-stalkware window, anj for the cleanup display dialog, aoe for the cleanup dialog and awk for the app. So the fields become antiStalkwareWindowMap, cleanupDisplayDlgMap, cleanupDlgMap and appMap.

I am renaming the fields rather than the accessors because amv, anj, aoe and awk are internal and are probably called from elsewhere in the project. Renaming them would spread well beyond this file, and I have not checked every caller. The backing fields are private, so renaming them stays local. Taking `appMap` for the app's map is one more reason to rename the startup local, so `app` is not used for two different things. The order inside the declaration and inside each accessor must match the comment exactly. Swapping two names would still compile but would mislead the next reader. Every reference within each renamed scope has to change together: both uses of the local at the end of the routine and each ref argument.

Nothing changes at runtime, so no new test is needed. The existing tests that build a control panel from a CQibbleBasicApp and then delete it should still pass. The same naming pass also tidies the test files' `e` locals and the `delete` parameter in aps.